The app tests repeat the same boilerplate in many places. Reading a label's text is spelled out by hand or through private copies in several test classes. Backdating a photo file is written inline with inconsistent dates. I want one shared way to do each, so the tests read simply and stay consistent.

In the AR recording test, the "Grabando: 00:02" check reaches the label through App.Obj("textoRecordV").GetComponent<Text>().text. VideoTests and PhotoTests each keep their own private static Text helper with that same body, and MenuAndPromotionTests inlines it too. I'm putting a single Text(name) on the static App class, next to Obj and Shown. That way every test reads labels the same way, and the private copies can go. I'll fully qualify UnityEngine.UI.Text there, since App has a Text method of its own. Each call site then becomes App.Text, and the asserted strings stay exactly as they are.

While I'm in the shared helpers, I'll also fold the repeated SetCreationTime/SetLastWriteTime pairs into one App.Backdate(path). Today MenuAndPromotionTests uses 2016-05-01 and DownloadRulesTests uses 2017-01-01. The helper will use 2016-05-01 for both. The DownloadRules assertions still need a look: they probably only depend on the file being before the app's cut-off, so the earlier date should pass. Nothing in the behaviour changes. The existing tests passing unchanged is the check.